Several test classes each carry an identical private helper that captures what an action writes to standard output. Any fix to it has to be repeated in every copy, and new tests, such as a notification test class, would need yet another copy. One shared helper should serve them all.

Right now StartServicesTests, TrackingTests, OrderBoardTests and NeighborTests each define a private static CaptureLog. Each one swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The bodies match line for line, except that two of them declare the StringWriter with var. I'm also adding notification tests that check the logged local-notification lines, so they need the same helper. The natural home is ServerTest, which several of these classes already derive from. I'll make the helper internal static there, not protected. StartServicesTests and TrackingTests don't inherit from ServerTest, and a static import of ServerTest lets them call CaptureLog without becoming server tests.

After that I delete each copy and its now-unneeded System.IO using, and ServerTest takes that using instead. The behaviour has to stay exactly the same: restoring Console.Out in finally still matters when the action throws. The existing tests that call CaptureLog should pass unchanged against the shared helper.